An indoor unit can say whether it has a remote sensor, but it cannot say which sensor model is fitted. It also has no record of which indoor panel is installed. Both are needed so that selections, drawings and listings can show the actual accessories on each unit and not just a yes/no flag.

Today the unit keeps mainControllerModel and subControllerModel as integers. The remote sensor is only the booleans T10 and Remote_Sensor, and the comment notes these mean a remote sensor, not a remote display. I'll add an integer RemoteSensorModel alongside the controller models. I'll also add a RemoteSensor property that reads and writes Remote_Sensor, so callers get a conventional name while the existing field keeps working. For display, RemoteSensorModelAbbreviation derives its text from RCUtils.GetRemoteSensorModelNameById. I still need to check that this lookup exists and how it treats an unset id of 0. Deriving the name keeps a single source of truth and avoids storing a name string that could drift from the id.

For the panel I'll add a TSIndoorPanel reference, documented as one of the unit's catalogue panels or null for none. I'll use a reference and not an id because the panel's catalogue data is probably needed wherever it is used. Callers must handle null. Copy, clone and save code for the unit probably needs updating to carry the new fields. Tests should pin down three things: RemoteSensor and Remote_Sensor stay in sync both ways, the abbreviation matches the lookup for a known id, and a unit with no panel keeps Panel null.